The table-ordering routine in the database toolbox never returns when two tables reference each other, because neither table ever qualifies to be placed next. It should always finish and return an order, even with such cycles, instead of hanging whoever calls it.

Right now the ordering works in two loops. The outer loop runs while tables.Count > 0. The inner loop walks tables and looks for the first one whose candidates are all available. That table goes into resultList, is removed from the pending list, and the pass ends with added set. The existing comment already admits the flaw. When tables reference each other in a cycle, no pending table ever qualifies, so added stays false, nothing is removed, and the outer loop spins forever.

The simplest fix is a fallback after the inner loop. If a full pass adds nothing, take the first pending table, tables[0], as it is and put it in resultList. That breaks the cycle so the remaining tables can be placed on later passes. Aborting with an exception is the other option, but mutual references are legitimate schemas, and returning a best-effort order is more useful. This way acyclic input keeps the same order as before.

A test should pin down two things. A two-table mutual reference must return both tables, with the first pending one first. A plain dependency chain must keep its dependency order.